The obstacle movement scripts misspell their stored start-position field as "Orgin", and the obstacle spawner spells its prefab-loading method "LoadObstacleObjcet". These typos make the code harder to read and search. They should be spelled correctly everywhere, with movement and spawning behaviour exactly as before.

In Obstacle6, the private field OrginPos holds transform.localPosition, captured in Start. Each step of StartMove sets the local position to the accumulated xpos offset plus that origin. Direction then reverses once the resulting local x goes past 3.7 or below -0.9. The field is private, so renaming it to OriginPos only touches its declaration, the assignment in Start, and its use in StartMove. Nothing outside the class can depend on it.

The same misspelling sits in Obstacle8 and Obstacle9, so I'm fixing those too, for consistency. Obstacle8 also reassigns the origin when it wraps past local x 14, and that reassignment has to be renamed as well. In SpwanObstacle, LoadObstacleObjcet becomes LoadObstacleObject, along with its call in Awake and the summary comment above Start that mentions it. The class name SpwanObstacle probably has scene or prefab references attached, so I'm leaving it alone. This is a pure rename: the project should compile, and the obstacles should sweep between the same bounds as before.